The loading screen does not wait for the configured TimeAWait. The wait scales with TimeAWait squared. Once the wait ends, Activate is also scheduled again on every frame. The screen should stay up for exactly TimeAWait seconds and then hide once per load, so one load cannot disturb the next.

In Update, TimeRemaining grows by Time.deltaTime / TimeAWait each frame until it reaches TimeAWait. That takes TimeAWait × TimeAWait seconds rather than TimeAWait seconds: for example, four seconds instead of two. The counter should add plain Time.deltaTime. After the wait, while AsyncLoading.progress is at or above 0.9, Invoke("Activate", DestroyTime) runs on every frame. This stacks up pending calls. The current workaround is a CancelInvoke("Activate") in the start-loading method, which only clears the leftovers afterwards.

I would rather not create the extra calls at all. I'll guard the Invoke with IsInvoking("Activate") so at most one is pending. Then the CancelInvoke in the start method is no longer needed, and I'll drop it. One thing still needs a look: what happens if a new load starts while that single Activate is still pending. A test should check that the wait takes TimeAWait seconds, that only one Activate is pending, and that it fires once per load.